The invoice PDF layouts set every stroke width for frame lines, column dividers and grey bands by turning the number 0.5 into text and parsing it back in the current culture. It prints correctly, but it is a needless round trip on every drawing call. It hides the simple intent, "half-point line", and makes output quietly depend on the thread culture handling both halves the same way. I want these widths written as plain half-point values across the invoice print formats. Every printed page should look exactly as it does today, whatever culture the server runs under.

In this invoice layout, each call to OblazoPdf.DrawLine and OblazoPdf.DrawRectangle gets its stroke width from float.Parse(0.5.ToString()). That covers the grey title, heading, table-header and totals bands, the page frame from x 20 to 585, the middle split at 305, the item column dividers, the HSN summary dividers that stop at 370, the per-row rules inside the HSN loop and the two full-width rules at 93 and 80. The double 0.5 is formatted with the current culture, and that string is parsed back into a float with the same culture. The result is 0.5 every time, because both steps use the same decimal separator.

So nothing prints wrong today. The problem is that the form says far more than it means. Each line allocates a string and runs a parser to produce a constant, and a reader has to stop and work out whether culture matters here. It also carries a latent trap. If someone later changes only one side, for instance adding InvariantCulture to the ToString but not the Parse, the round trip breaks under comma-separator cultures. The width parameter is clearly a float, since it already takes what float.Parse returns, so a float literal 0.5f says exactly what is intended.

The code suggests alternatives. One is to keep the parse and pin both sides to CultureInfo.InvariantCulture, which fixes the fragility but keeps the pointless work. Another is to hoist a shared width variable, but that adds a name for something the literal already states plainly. I prefer the literal. 0.5 is exactly representable in binary floating point, so 0.5f is bit-for-bit the value the parse produces now, and the rendered PDF cannot change.

Edge cases are few. The coordinate arguments stay untouched, including the (float)(lineStart2 - 2) casts in the HSN loop, and the grey fill "211,211,211" and black stroke "0,0,0" colour strings keep their values. Those colour strings are comma-separated component lists, not decimals, so they have nothing to do with this issue and need no change. The item-row text, the amount in words built from ConvertAmount(invoice.Amount), and the signatory block are independent of stroke width.

The same idiom appears in the sibling print formats. Some use float.Parse(0.5.ToString()) and one uses float.Parse((0.50).ToString()), on frames, shaded column boxes and dividers. They should all become 0.5f together so the formats stay consistent. In the format that uses (0.50), a comment explains that the width comes from formatting and parsing under the same culture so it stays 0.5. That comment will describe code that no longer exists, so it probably needs rewording or removing. I should also search the rest of the project for any remaining occurrences before calling this done.

For testing, the key point is that output is unchanged. I would generate one invoice in each affected format before and after, under an invariant or English culture and again with the thread culture set to one that uses a comma decimal separator. Then I would check that the stroke widths in the PDF content streams are 0.5 in every case and that the page content otherwise matches. A small check that no float.Parse of a formatted literal remains in these layout classes would keep the idiom from creeping back.